The Pay Item Editor has several reliability problems. Saving an edit can replace the wrong pay item if the grid selection moved while the edit was open. The unsaved-changes flag is cleared even when the user cancels the open-file dialog, so real edits can be lost without a warning. A missing or malformed AecMerge file crashes the duplicate check. That check also misses pay items already in the current list. Loading an item for editing loses its compute method and 3D compute method. All of these should behave correctly so users do not silently lose or corrupt data.

Right now UpdateExistingPayItem finds the item to replace by reading dataGridViewPayItems.SelectedRows[0].DataBoundItem, then removes that object by reference and adds the edited one. This only works if the row chosen for Edit is still the selected row when the user commits. If they click another row in the meantime, a different pay item is removed and the edited data is added. The edit panel already locks the PayItemId while editing, so the id is a stable key. I'll look the old object up in payItemDisplayDataList with FirstOrDefault on PayItemId. If nothing matches, Remove gets null and does nothing, so the edited item is still added. That path deserves a test too, to pin down whether it should behave that way.

In openToolStripMenuItem_Click, unsavedChanges is set to false inside the prompt block before OpenPayItemFile runs. If the user declines to save and then cancels the file dialog or picks a file that fails to load, the list still holds their edits but the flag says it is clean. I'll move the reset into OpenPayItemFile, right after the new list and labels are set on a successful load. The comment in the click handler then needs to say the flag clears once a file is opened. It's worth checking whether SavePayItemFile clears the flag itself on success. If it does, choosing Yes and then cancelling the open still leaves the flag in the right state.

The duplicate-id check calls XDocument.Load on AecMergeFilePath with no protection. A missing, locked or malformed file throws straight out of the event handler. I'll wrap only the load in a try/catch, show a MessageBox that names the path and error message, and return. That matches how other load failures in the form are reported. Catching around the whole query would hide real bugs, so I'm keeping the catch narrow.

That same check only looks at PayItem elements in the AecMerge file. It ignores the items the user has already added to the current list, so they can add the same id twice in one session. I'll append matches from the binding source's list to existingPayItems before the count test, so the existing warning path covers both sources. I still need to confirm this check runs only for new items and not when saving an edit. If it runs on edits, the item being edited would match itself.

When the edit fields are filled in, setting comboBoxUnitOfMeasure.SelectedItem fires SelectedIndexChanged, which reloads all three compute method lists. The description is already set after the unit for this reason. But ComputeMethod and ComputeMethod3D are probably set earlier and get wiped by the reload. I'll set those two combos right after the unit and before the description, and widen the comment to cover them. The earlier assignments elsewhere in that method need a look so they aren't left as dead code.

Tests should pin down several cases. First, editing item A, then selecting row B and saving, must replace A and leave B alone. Second, cancelling the open dialog must keep unsavedChanges true. Third, a bad AecMerge path must show an error instead of throwing. Fourth, adding an id already in the list must trigger the duplicate warning. Last, opening an item for edit must show its stored compute method, 3D compute method and description.